Two capture problems. Apps excluded by their full path in the settings are still recorded: only a bare file name entry blocks them. Both a full path and a file name should work. Images are also skipped as "too large" under the general size limit the user sets. They should be kept unless they are truly huge. Exclusions that silently fail and screenshots that vanish both erode trust in the history.

Right now the exclusion check in Capture takes the front window's process path and tests only `Path.GetFileName(path)` against `cfg.ExcludedApps`, ignoring case. That catches apps launched from odd places such as a download folder, as the comment says. But an entry stored as a full path, which is probably what a pick list from the Applications folder produces, never matches. I keep the file-name test and also test the full path with the same `StringComparer.OrdinalIgnoreCase`, so both kinds of entry apply. The empty-path guard stays in place, so a window whose process path can't be resolved is still never treated as excluded.

For images, `Build` receives `max` and rejects any PNG longer than it whose hash is not already stored, noting `Skip.TooLarge`. That limit appears to be the general clipboard size setting, and an encoded screenshot can easily exceed a limit chosen with text in mind. So I drop the parameter from `Build` and from its one call site and compare against a fixed ceiling of `512L << 20` bytes. The long literal is not what keeps the arithmetic from overflowing, since `512 << 20` fits in an int. `max` presumably still guards other content wherever it is applied, but that needs a check. Tests should pin down three things: an app excluded by full path, in any casing, is skipped. An app excluded by file name alone is still skipped. An image larger than the user's `max` but under the fixed ceiling is captured rather than noted as too large.